Two classes in the RecordFunctions code still declare `GetTimeZoneOffset()` as returning `DalleZo.Avalanche.RecordSuite.TimeZoneOffset`. That type now lives in the `DalleZo.Avalanche` namespace, so these signatures no longer resolve. They should name the type where it lives now, so the file compiles against the reorganised namespaces.

In this file, two methods return `DalleZo.Avalanche.RecordSuite.TimeZoneOffset` by its fully qualified name. One returns `new SimpleTimeZoneOffset(TimeSpan.Zero)`. The other passes through `myDataSource.GetTimeZoneOffset()`. The codebase-wide cleanup moves shared types into the root `DalleZo.Avalanche` namespace and drops stale usings, and `TimeZoneOffset` is among the moved types, so the old qualified name points nowhere. Because the name is written out in full, adding a using would not help. The qualified name itself has to change.

I keep the fully qualified form and only change it to `DalleZo.Avalanche.TimeZoneOffset`, rather than adding a using and writing the bare name. The explicit name probably guards against a clash with another `TimeZoneOffset` visible in this file. I still need to check that `SimpleTimeZoneOffset` and the data source's `GetTimeZoneOffset` now return the relocated type, and that any interface these classes implement was updated to match. A successful build is the real test.